The procedure crashes with an IndexOutOfRangeException when a single holding has more movement rows than the fixed-size buffer that collects their numbers can hold. It currently holds 9999 entries, so the 10000th movement fails. Holdings with that many movements should be processed normally, with no fixed ceiling. The data read for the document cursor should also line up correctly with its columns, including the unit code when it is null.

In S1153 the loop over cursor 1 increments AV28QtdMov for each movement row and stores A189EptNro at AV29VetNro[AV28QtdMov-1]. AV29VetNro is allocated once as new long[9999]. Nothing checks the count, so the 10000th row for a holding writes past the end, and a comment even admits this. I could raise the constant, but that only moves the ceiling. Switching to a List<long> would mean touching every later reader of AV29VetNro and AV30iMovim, which still need a look. So I keep the array and, just before the store, grow it when AV28QtdMov exceeds AV29VetNro.Length. I double it with Array.Resize so the copy cost stays amortized. Resize keeps the existing entries, so earlier indexes stay valid. Because the check runs before every write, even a count far past the first doubling is covered. I also rewrite the two comments so they describe the new behaviour.

Separately, the buffer list passed for cursor R00RD2 has R00RD2_A109UndCod followed directly by R00RD2_A78DocDesL, with no null indicator for UndCod. If the cursor definition treats UndCod as nullable, and it probably does, then every later buffer is offset by one slot. I'll add R00RD2_n109UndCod in that position and confirm it matches the column metadata. A test should build a holding with more than 9999 movements, check that nothing throws and that every EptNro is kept in order. It should also read a document whose UndCod is null.